Every object the pool pre-creates at startup is live and active the moment it is instantiated. It sits in the scene running its behaviours before anything requests it. Pre-created pool objects should stay dormant until they are handed out, so pooling doesn't spawn stray active objects at load.

Right now Awake loops until m_available.Count reaches m_initialPoolSize and calls CreatePoolObject each time. That method enqueues the result of Instantiate(m_prefab) directly. Each pooled object therefore keeps the prefab's active state, which for a normal prefab means active. It runs Start/Update, and colliders or triggers take effect even though the object is only meant to wait in the queue. The Awake comment also notes these objects aren't parented to the pool until they have been returned once, so they sit loose in the scene and active.

The fix is to hold the instance in a local, call SetActive(false), then enqueue it. Doing this at creation time, and not only when an object is returned, covers the initial batch, which has never been returned. I'll update the Awake comment to say the objects start inactive. The fetch path probably already activates objects when it hands them out, since returned ones would be inactive too, but that still needs a look. A test should check that right after Awake every queued object reports activeSelf as false.